The query-string serializer and command-line parsing break on ordinary input. Array items and key names are written into request queries without URL encoding, so a value such as "a&b=c" in a list splits into extra parameters and does not survive a serialize/deserialize round trip. A trailing "-name" with no value throws instead of parsing. A "/name=value" switch in last position throws too. When a plain value and a dotted key share a prefix, dictionary building fails. Each of these should parse or round-trip cleanly without exceptions.

When the query serializer walks JSON tokens, scalar values already go through HttpUtility.UrlEncode. The array branch in both the top-level writer and the nested writer does not. It writes the name raw and then formats each reader.Value straight into the string with a trailing comma. The names in the scalar branches are raw too: valueName on its own, and tokenName with valueName in the dotted form. An item containing "&" or "=" therefore reads back as a new pair. The fix is to encode the names in all four places and every array item, using reader.Value?.ToString() so a null item does not throw. The comma problem stays open. Encoding an item does not stop a comma inside it from reading back as the separator, and I will rewrite the comment to say that rather than leave the old wording. I could have applied encoding once over the finished string, but that would also encode the "&", "=" and "," separators. Per-piece encoding is the only option that matches how scalar values are already handled.

In the command-line parser the loop steps by two. Its guard, args.Length > i, is always true inside the loop. On the "-" path without "=", it reads args[i + 1] unconditionally, so a trailing "-Name" throws IndexOutOfRange. I will check args.Length > i + 1 and use string.Empty when there is no next argument. That makes "-Count 3 -Name" yield an empty Name. The "/" branch's condition reads args[i + 1] before it even looks at whether the argument contains "=". So "-Name a /Count=3" fails on the last element, even though the "=" form needs no following value. The condition becomes: if a next argument exists, require it to be non-empty as before; otherwise accept the switch only when args[i] contains "=". A bare trailing "/Count" with no value probably still falls through to whatever the later branches do. That needs a look, but the new condition does not make it throw. Repeated switch names still throw from Add. I am leaving that alone and keeping its comment.

In the dictionary builder, a dotted key whose first segment already maps to a plain value makes the cast `as Dictionary<object, object>` produce null. The recursion on that null fails. The choice is to either overwrite the plain value or drop the dotted key. Overwriting would silently lose data that was already placed. Returning early keeps the first value, is the least surprising, and matches the existing first-come flow. I will update the comment to describe that.

The edge cases are several. A null array item becomes an empty segment rather than throwing. An empty valueName encodes to empty. A lone "-x" as the only argument now gets an empty value. A lone "/x=1" as the only argument is now accepted. The tests should pin these down. A list holding "a&b=c" must round-trip through Serialize and Deserialize with SerializeFormat.RequestQuery and come back as a single item. DeserializeCommandLine on "-Name", "a", "/Count=3" must give Count 3. DeserializeCommandLine on "-Count", "3", "-Name" must give an empty Name.

The existing assertions should keep passing, since nothing about scalar values or the normal pairing changes. Those are the "Name=a,b" case, the nested Item round trip, BindRequestQuery, and the "-Name=a=b /Count 3" case.